The balance stored in Validity for Frm_Bestankar entries is often wrong. When a new entry is saved, the field receives the text of the type combo box, not a number, so the entry has no real balance until something recomputes it. Recomputing the balance also fails when an entry has no invoice rows. Saved entries should always carry a numeric Price2-minus-Price balance, including a zero balance when there is nothing to sum.

Hesab runs two SUM queries through DB.KEY, one over Price2 and one over Price in tblinvoice for the given IDErz2, and passes both results to Convert.ToDouble. SUM over no rows is NULL, which DB.KEY returns as the string "nothing". That makes the conversion throw for any entry without invoice rows. I'll treat "nothing" as 0 on each side independently, because an entry could probably have rows where only one column is null. In btnSave_Click, Validity is filled from cbNoeErzGP.Text. That is a category label, not a balance, so a new entry holds a non-numeric Validity until Hesab runs on it.

For a new entry, the balance should follow the same rule Hesab applies: Price2 minus Price. These correspond to txtBestankarGP and txtBedehkarGP. I'll read both with double.TryParse so that an empty or malformed box counts as 0 and doesn't throw. Calling Hesab after the insert would need the new ID, and would also depend on invoice rows the form may not have written. Tests should check three things. Hesab on an ID with no invoice rows should yield 0. Saving with both boxes filled should store their difference. Saving with either box blank or holding garbage should still store a number.